Two edits on the remission screen leave the grid in the wrong state. After Copiar, the copy should lose its freight line, and answering Yes to the question about incidents should remove every incident row. When the grid holds several such rows, some of them probably survive or the action fails. Typing 0 as a line's quantity and pressing Return should delete that line, but doing it mid-edit breaks. The screen should end up showing only the remaining lines, with totals that match them, so that copied or edited remissions are correct.

In eliminarIncidencia and eliminarEnvioActual, the code runs a foreach directly over dgvProductos.Rows and removes matching rows inside the loop. eliminarIncidencia matches code "999999999". eliminarEnvioActual matches "9999999", "999999" or "99999999" and calls eliminarFila. The existing comments already admit that removing shifts later rows down. With two incident rows next to each other, the second one is probably skipped, or the enumerator fails. The quantity handler in dgvProductos_CellEndEdit calls eliminarFila(dgvProductos.CurrentRow) when column 2 is 0. That runs while the grid is still ending the edit, and the grid then moves to the next cell of a row that no longer exists.

For the loops, the simplest fix is to enumerate a snapshot: dgvProductos.Rows.Cast<DataGridViewRow>().ToList(). I prefer that to a backwards index loop because eliminarFila takes a row, and that row stays valid after earlier removals. For the zero quantity, I defer the work with BeginInvoke until the grid has finished committing and moving. eliminarFila works on the current row, so the deferred call first sets CurrentCell back to fila.Cells[2]. The promotion branch replaces gift rows, so it hits the same problem. I defer it the same way, and inside the deferred call I recompute the amount and the totals and run validarEnvios. The calcularTotales that runs right away still covers the non-deferred path.

Calling CellEndEdit by reflection no longer exercises the real path, so the promotion helper elsewhere should type the quantity in the editing control and press Enter through ProcessEnterKey, then call Application.DoEvents so the deferred work runs.

Here I add a helper that shows the form, makes dgvProductos editable, and adds one 100.00 line per code, with the cells filled the way buscarProducto fills them. The first test loads CEM, one freight line and two adjacent incident lines, and uses a timer that answers Yes to the message box. It invokes btnCopiar_Click and checks that only the freight line is gone. It then invokes eliminarIncidencia and checks that only CEM is left and txtTotal reads "100.00". The adjacent incidents matter, because they are exactly the case the old loop mishandles. The second test types 0 on the CEM line, presses Enter and pumps messages. It checks that only VAR remains and that the total is "100.00", which proves the deferred removal really happens and that the totals follow it.